The forward page lets the user pick chats, type an optional comment and choose whether to show the original author, but confirming does not actually forward anything. The chosen messages should go to every selected chat. If a comment was typed, it should arrive in each chat just before the forwarded messages. Each forward needs its own fresh random ids, and the "show author" choice must be respected. Without this, forwarding is a dead end in the UI, and users cannot share messages between chats.

The forward page's model already carries what the send needs: `messagesToForward`, `selectedPeers`, the typed `message` and `showAuthor`. Nothing turns those into requests yet. I also need to know which chat the messages come from. That is an `InputPeer` that probably has to be resolved asynchronously. So the forwarding logic fits as a function from the source `InputPeer` to an `FSharpAsync<Unit>`. A small step class can bind the source-peer lookup to that function through `AsyncPrimitives.Bind`, and a holder can keep the model for the delayed work.

For the body, I take the message ids once from `messagesToForward`. For every selected peer I resolve the target with `Peer.toInputPeerAsync` and call `Messages.forwardMessages` with those ids. The drop-author flag is set to `!model.showAuthor`. Random ids are generated per message with `Core.getRandomBytes(8)` turned into an `Int64`. That happens inside the per-peer closure, so every chat gets its own set and the server does not see duplicates. When the trimmed text is not empty or whitespace, `sendMessage` goes first and the forward is chained after it, so the comment lands above the forwarded messages. I capture `model.message` per iteration rather than reading it lazily. The results of `executeAsync` are mapped to unit by a `Run` helper. How request failures should reach the user still needs a look.

I chain the peers one after another with Bind, starting from `Zero()`, instead of running them in parallel. That keeps the order predictable, avoids a burst of requests to the client, and keeps the comment-then-forward pairing simple. A parallel approach would be faster for many chats, but the selection is usually small. The `Then` helper mirrors the one the message storage code uses. I write the wrappers directly as `FSharpFunc` subclasses so they plug into the F# async primitives. The handler also takes `selfId`, which it does not need yet.

Edge cases I want to cover. An empty selection yields `Zero()` and sends nothing. A blank comment skips `sendMessage` entirely. Surrounding whitespace is trimmed from the comment. Forwarding to several chats must never reuse random ids. I need `System.Linq` and `Microsoft.FSharp.Control` imported here. The page's update code has to start this work when the user confirms, and that still needs wiring.

A test should check the following. `forwardMessages` runs once per selected peer, in selection order, with the ids in their original order. The random ids are distinct across all calls. The drop-author flag equals `!showAuthor`. When a comment exists, `sendMessage` with the trimmed text runs before the forward to the same peer, and it is absent when the comment is blank.